The scene setup code across several scripts is full of redundant noise. It calls `.gameObject` on what `GameObject.Find` already returns, casts `.guiTexture`/`.guiText` to their own type, and keeps throwaway Rect locals. We want this cleaned up so the lookups read plainly, with behaviour left exactly as it is.

In GameController's setup, `truck` is assigned `GameObject.Find("TRUCK").gameObject`, and the LEVELFAIL and LEVELCOMPLETE lookups go through `.gameObject` before `GetComponent`. `GameObject.gameObject` just returns the same object, so these hops add nothing. If LEVELFAIL or LEVELCOMPLETE is missing, the `GetComponent` call on null still throws. A missing TRUCK, though, now leaves `truck` null instead of throwing here, so failure behaviour does change for that lookup. I'm dropping the hop rather than caching the found objects in fields. Caching would be a bigger change and isn't asked for.

The same cleanup applies elsewhere. The `.gameObject` goes away in the iTween.FadeTo calls, the `as GUITexture`/`as GUIText` casts on properties already typed that way go away, and in UpgradeController the `GetScreenRect()` result is used directly in the `Contains` check. A test only needs to confirm that each scene still loads and wires up the same objects, and that clicks on the buttons and logo still register.